Reprinting barcode labels from the reprint dialog should give exactly the same PDF as the first time labels are generated when entries are registered. Today the dialog builds its own copy of that PDF. The two versions can drift apart, so a reprinted label may not match the original. The dialog should reuse the first-generation output for the selected lots. Its "Seleccionar todos" checkbox should also be removed. Operators pick lots individually from the list and then get the same confirmation message and dialog close as before.

Right now btnReimprimir_Click writes its own PDF. It creates the CodigosBarras folder next to the executable and opens CodigosBarras_Todos.pdf with iTextSharp on an A4 page. For each lot it reuses the existing PNG, or calls CodigoBarrasHelper.GenerarCodigoBarras only when the image is missing. It then adds the "Lote:" heading, the scaled image and a separator, and opens the file through Process.Start. Its own comment says it is meant to match RegistrarEntradas.GenerarPDFCodigos, so it is a hand-kept copy. Any change to the original label layout silently leaves reprints behind.

The cleanest fix is to call that original method rather than tidy up the copy. It is currently a private instance method, so I will make it internal static. Before doing so I need to check that its body touches no instance state of the entry form; I expect it only uses the folder and the lot list. With the copy gone, the form no longer needs System.IO, System.Diagnostics, the iTextSharp namespaces or the Rectangle alias, so those usings can go.

There are behaviour details to confirm. The old code opened the PDF itself. I need to verify that GenerarPDFCodigos probably does the same, otherwise reprints would stop showing the file. The old code also rebuilt only missing PNGs, and the shared method may regenerate every image; that is acceptable as long as the output is the same. Its exceptions will still land in the existing try block, so the error path keeps working. The success message, DialogResult.OK and Close stay as they are.

Separately, the chkTodos checkbox and its CheckedChanged handler come out of the form, along with the designer field, its setup block and the Controls.Add call. The project should then be searched for any other reference to chkTodos. A test in EntradasTests, which already works with the CodigosBarras folder, should pin down that generating codes for a list of lots through the shared method creates the PDF and a PNG per lot. That ties reprint and first generation to a single code path.